The lobby's private-table password prompt, and the "incorrect password" message that goes with it, are not covered by the scene wiring. The other lobby popups are registered there and handled that way, so these two objects get left out. They should be treated the same as the other register and lobby popups. The result would be consistent behaviour and nothing missing or unhandled when a player joins a password-protected game.

The static Scenes class holds two tables keyed by hierarchy path. The first pairs each lobby object, such as "LobbyCanvas/popupPanel", "LobbyCanvas/OTPPopupObj" and the register popups "LobbyCanvas/tonyRegisterPopupPanel", "reEnterPopupPanel" and "jackpotRegisterPopupPanel", with the controller names attached to it. Popups carry an empty array. The second is a flat list of paths that includes the views, CashFilter, SideNavigation, the same three register popups and the two keyPadPanel paths. I don't know exactly what that second list drives, but the register popups appear in both places, so a new popup probably needs to appear in both as well. The password prompt "LobbyCanvas/privatePopup" and its error label "LobbyCanvas/incorrectPasswordText" are in neither list today.

I'll put both paths next to the jackpot register popup in each list. Each gets an empty controller array, because I'm not aware of any controller bound to them. The error label is a plain text object, not a panel, but it sits directly under LobbyCanvas in the same way as "wrongCode" and "resendRequested", which also have empty arrays. So listing it the same way fits. I still need to check that the scene names match exactly. A test should confirm that both paths resolve in the lobby scene and appear in both tables.